After a scene is loaded again, rockets, bullets and mines can break. The static pools still hold the destroyed objects from the previous scene, and Create may hand one of them back for reuse. Weapons should keep working across reloads without tests having to clear the pools by reflection.

WeaponRoket adds itself to the static Rokets list in Awake and never leaves it. Create scans that list for a finished rocket whose fire particles have died out and reuses it. The class comment says rockets are never destroyed. That is true inside the game, but a scene unload destroys them while the static list keeps the dead references. On the next load Create can pick one of these as "finished" and touch a destroyed object. The test SceneBuilder hides this today with NewRunPools, which uses reflection to clear every non-public static IList on WeaponeBullet, WeaponRoket and WeaponMine. I'd rather have each object take itself out of the pool in OnDestroy. That mirrors the registration in Awake and also covers real scene reloads, not just tests.

WeaponeBullet and WeaponMine get the same OnDestroy removal from their lists, and NewRunPools and its call in WeaponsPart go away. I'll update the doc comments to say that only a scene unload destroys a rocket. A test should run the gun, rocket and mine cases twice, each time in a freshly built scene. The rocket case should also assert that only one WeaponRoket exists, to prove the spent rocket is reused rather than a new one created.